The procedurally generated level that the test scene builder produces has no pause menu. Only the escape pod scene gets one. Pressing escape in the generated level therefore does nothing, and tests cannot reach settings, audio options or conceding a run from there. The generated level should get the same pause menu, with its views, audio handling and how-to-play canvas. It should save through the level generator's existing SaveData rather than a second copy. It should stay inactive until generation finishes, as the player spawn already does, so it cannot be opened over a half-built level.

Right now the escape pod builder creates the pause menu inline. It makes a HowToPlayCanvas, then a PauseMenu object that carries UIDocument, AudioSource, SaveData, AudioManager and PauseMenu components. It wires AudioManager with the mixer and the object's own SaveData, and wires PauseMenu with the Settings, AudioSettings and ConcedeRun views, the canvas, the mixer, the screen and a MenuClick clip. None of that is reachable from the generated-level builder, so that scene never gets a pause menu.

I want to lift this into a private helper in the partial Scenes class, so both builders share one definition and don't drift apart. One real difference between the two callers is SaveData. The escape pod has no other SaveData, so the menu carries its own. The generator object in the generated level already has one, and a second component would mean two sources of truth for saved state. So the helper takes an optional SaveData. When it is null, the helper adds a SaveData component to the pause object and wires that in. Otherwise it wires in the one it was given. The generated level has no monitor screen, so the helper also takes the screen as a parameter, and that caller passes null. I still need to check that PauseMenu tolerates a null screen.

In the generated-level builder, I build the pause menu from Get<SaveData>(generator) and deactivate it immediately. I then add it to the generator's enableAfterGeneration array next to spawn, so it comes on only once the level exists. The escape pod behaves as before: it still has its own SaveData on the pause object and the same wiring. The only change there is that the component is added after the object is created instead of being listed in the Obj call.

Tests should pin down a few things. Both scenes have a working pause menu. In the generated level the menu stays inactive until generation completes. Its AudioManager and PauseMenu point at the generator's SaveData, and no extra SaveData exists on the pause object. In the escape pod the menu still saves through its own component.